While the PeldeVel info panel is open, the camera controller still acts on touch taps, so a tap can reach things behind the notice. The OBREVIO info panel already blocks taps. The PeldeVel panel should hold back the controller's taps until the user closes it with its X, then let taps through again.

Today OBREVIO_Camera_Controller.Update skips touch handling and the look scripts when guiOn is set, when OBREVIO_InfoShadow.gInfoShadowOn is set, or when bMovementOverride is active. It does not check the PeldeVel panel at all. So when a PeldeVel_InfoShadow notice is up, touches still go through and hit tappable objects such as a wall carrying OBREVIO_DisableTapClick. PeldeVel_InfoShadow probably has its own static gInfoShadowOn that it sets while open. The smallest change is to add that flag to the same guard. I don't want to reuse the OBREVIO flag, because the two panels may be open and closed on their own. CharacterControl still runs either way.

The test sets up a viewer, a wall probe with tap handling, and a notice object with PeldeVel_InfoShadow. It clicks the notice to open it, then taps and asserts the wall gets nothing. It then clicks the drawn close Button, taps again, and asserts the wall gets exactly one tap. This checks both the block and the release.